The headless host builds a UI tree that does not match the real game screens. At boot, the run HUD panel is visible on top of the title screen. The Shop button sits in the run HUD's coin display when it belongs on the start screen. The role and unlock "Play" controls are bare images with no text. The screen dump should show only the title at boot, with each control where the player actually finds it, so that tests can check what is on screen.

Right now Host wires the Start panel with a logo and a Start button, and nothing else. The Run panel is created through Panel<UIRun> without the inactive flag that the Unlock panel passes, so it probably comes up active. That would explain why "Run:" shows up in Host.Screen() right after Boot. Inside the run coin group, imgBtnCoin is made with Button("Shop", run.transCoin, "BtnCoin"), which puts a shop button in the HUD. I want that field to be a plain CoinIcon image, and I want a Shop button on the start panel next to Start. For role.btnPlay and unlock.transBtnPlay, I am changing them from Ui<Image> to Label with the text "Play". The fields keep their gameObject and transform, so callers should still work, though I need to check that nothing reads them as an Image. I am not going to move Run to lazy creation. Passing false the way Unlock does is the pattern the file already uses, and it leaves the UIRun fields bound.

The new test boots after PlayerPrefs.DeleteAll and checks several things. The state is GameState.Meun. The screen contains "Start: Logo" and does not contain "Run:". BgMusic loops. There are 10 roads at 12-unit spacing, 20 buildings, and 9 cars. PlayerInfo has 8 entries, GetPlayerLock is named "Lock", and UIRolesSprites has 9 entries. Statics are shared across tests, so parallel runs are turned off.